Reading a module's dependencies breaks in two situations. If the workspace path contains a space, the build output cannot be found, because the resolved path keeps "%20" in it. If the module's makefile sets BUILD to something other than YES, the call crashes with a NullReferenceException. A module that is not built should simply report no dependencies. A module that is built but missing its output should still get the clear "rebuild the workspace" error.

I combine the workspace path, with a trailing backslash, and the relative module output into a Uri. I then make the FileInfo from uri.AbsolutePath. AbsolutePath stays percent-escaped, so a workspace folder such as "my ws" becomes "my%20ws". Exists then comes back false, and the user is told to rebuild even though the file is there. LocalPath gives the unescaped file-system path, so I switch to it rather than unescaping the string by hand. Sibling module classes build their paths the same way, so they need the same switch.

GetBuildOutput returns null when the module is not built. GetDependencies then calls build_output.Exists on that null. I return Enumerable.Empty<String>() right after the null check, ahead of the existence check. A null output then means "no dependencies", while a real but missing file still throws.

Tests should cover several cases: a workspace path with a space that still resolves its dependencies, BUILD = NO giving an empty result, and a built module with no output still throwing the "Cannot find build output file" message.